In the configurator's property grid, the notification's type is edited through its raw "Type, Assembly" string. The grid only shows display names if a converter translates values both ways, and that does not hold reliably, particularly under Mono. Users should see and pick notifications by display name, with the stored type name following their choice. Filters need the same fix.

Today `Type` is the browsable property. It carries the Main category, display name and description attributes and uses `NotificationTypeNameConverter`. The base `ProcessorTypeNameConverter` builds its standard values by mapping every display name back to a type name, and relies on `ConvertTo`/`ConvertFrom` to show display names and parse them back. That makes what the user sees depend on the grid calling the converter in both directions. If a grid skips one side, the dropdown or the cell shows the raw type string. The read-only `NotificationDisplayName` already exists for the list editor and returns `GetDisplayName(_type) ?? _type`. I would rather make that the single editable property than keep patching the round trip. So I hide `Type` with `[Browsable(false)]`, move the category, description and converter onto `NotificationDisplayName`, and give it a setter that assigns `Type = NotificationFactory.Instance.GetType(value)`. The converter then shrinks to offering `Factory.AllDisplayNames`, and I rename it to match. The filter class and the shared base need the identical change.

One edge case needs a look. When the type has no display name, the getter falls back to `_type`. Writing that string back goes through `GetType` and probably yields null, whereas the old `ConvertFrom` fell back to the input. The list editor shows the display-name column, so after an edit its OK button and row have to react. I am moving `ItemBindingSource` out of the wizard namespace, using it in the list editor, and letting it raise `CurrentItemChanged` on list changes, ignoring property-descriptor changes. A test should check that choosing a display name stores the matching "Type, Assembly", that `Type` no longer appears in the grid, and that the OK button updates.